The grid features have little test coverage beyond simple one-row cases. Nothing checks how areas, excluded areas and single indexes behave on a real 3D grid: what happens when they run past the edges, are given from the far corner, or point outside the grid. The same goes for cell checks that need all or only one cell, for size, index and position values on a moved and rotated grid, and for moves and swaps that should be refused. Tests are wanted that pin these down, so later changes to grid code cannot quietly break them.

The grid tests here mostly build their cell selections with the Cells helper, which takes an index type and plain integers. So they probably only exercise a single row along X. The 3D paths go untested: selection order across Y and Z, clipping at each axis, the way a rotated grid turns local offsets into world positions, and the refusal rules in MoveGridCellNode and SwapGridCellNode. I'm adding four tests in the same class that boot a schematic through TestHost and then read the outcome back from the game state.

The selection test needs vector indexes. I'll write a small Area helper that starts from Cells and then overwrites index, areaStart and areaEnd with SchematicVector3 values, plus At for a single cell and Board for a CreateGridNode keyed "board". For the assertions, a Where helper pulls every cell with GetCells, filters them, and returns their ToString text. That keeps the expected lists readable and follows the grid's own X, then Y, then Z order. I could instead query cells one at a time, but comparing whole lists also catches extra cells that were picked by mistake.

The edge cases I want fixed are these:
- a LimitedArea given from (5, 1, 1) back to (1, -3, 1), which should clip to x 1–2, all y, z 1;
- a SingleIndex at (3, 0), which lies outside a 3-wide grid and should pick nothing;
- an ExcludedArea reaching past the edges, which should leave only x 2;
- GridCellPositionType over an excluded area, which should return the first cell in order, (2, 0, 0).

The cell-check test runs the Empty, Hidden, Blocked and Object checks once with Needed.All and once with Needed.One, each over ranges with mixed states. It also covers an index outside the grid, where both modes should fail, a reversed LimitedArea (3 to 2), and a WholeGrid object check. Log lines from Chain show which branches passed. I assert that both the expected lines appear and the unexpected ones do not.

For the values test, I'll place a 4x3x2 grid at (10, 0, 0), rotated 90 degrees around Y, with cell spacing (1, 2, 3). Size, max index, per-axis size and max, and the last cell's position should come out as the asserted values. An object that is not on the grid should report index (-1, -1, -1). The placed chest's world position follows the same rotation. I compare rotated vectors with == rather than Assert.Equal, so Unity's tolerant equality absorbs float error. The child objects are created after Boot, so the schematic starts with Wait(0.01f) to make sure they exist before SetGridCellNode looks them up by childName.

The move and swap test uses a 4x2 grid with A, B and C placed and (2, 0) blocked. It walks through a sequence where each step should be refused or should succeed:
- moving into an occupied cell with targetCell set to Empty is refused;
- moving onto the blocked cell is refused;
- jumping over the blocked cell with jumpBlocked succeeds;
- a looping move left displaces B without destroying it;
- moving past the top edge is refused;
- moving a blocked cell is refused;
- swapping with a blocked cell is refused;
- swapping with an empty cell succeeds.

At the end the test checks A's and C's cells and that exactly two cells are occupied. It also checks that B still exists with no parent, while A is parented to the grid's GameObject at (1, 1, 0). I add a TestHost.Step(1) after the machines run, probably so that moves spread over frames finish first.

Only this test file changes. The tests rely on the existing helpers Cells, Store, Chain, Logged and Wait. It is still worth confirming their signatures match how these tests call them.